In DialogSettings, the loop that shows or hides each settings-group button names its local variable `gameObject`. That name shadows the component's inherited `gameObject` property and makes it hard to tell which object gets toggled. Rename it so readers see it is the per-type button, with behaviour unchanged.

Inside the loop over SettingsType values, the code takes the child of mGroupButton at index (int)value and stores its GameObject in a local called `gameObject`. It shows the button when settingsTypeActiveList is null or contains the value, and always hides it for CloudSave. Because DialogSettings derives from BaseGameDialog, `gameObject` almost certainly also refers to the dialog's own GameObject. Reusing the name hides that member within the block, so a line like `gameObject.SetActive(false)` reads as if it could switch off the whole dialog. That invites a misreading or a wrong edit later.

I'm renaming the local to `button` and leaving the logic alone. The null check, the active-list test and the CloudSave override all keep the same order and effect. The index-mapping comment stays as it is. The variable is local, so nothing else needs to change. No new test is needed. If there are existing checks of which group buttons appear, they should pass unchanged, CloudSave still hidden included.